When a sensor's discovery ping throws (for example because the board is not answering yet), the sensor is put on the retry list. The sensor object was never created, though. When the retry reaches it, it throws again on the missing object and uses up every attempt. A sensor that becomes reachable later never gets initialized. The retry path should recover the air, distance and brightness sensors once the board answers: confirm the slave is present, mark it available, build it and initialize it. If the slave still does not answer, the retry should give up on it quietly.

The retry switch assumes the sensor objects already exist. For AirSensor1st it calls _airSensor.InitAirSensor() directly, and the existing comment admits _airSensor may still be null if the ping itself threw. The distance and brightness cases rely on the same assumption. Discovery creates these objects only after a successful ping. So a slave whose ping failed reaches the retry with a null field, throws, and burns the remaining attempts without ever asking the board again.

I could move object creation out of discovery so the objects always exist, but that would set the Is*Available flags and build sensors for slaves that may be absent. Instead, the air, distance and brightness retry cases each check whether their field is null. If it is, the case pings the slave first, and only when the slave answers does it set IsAirSensorAvailable, IsDistanceSensorAvailable or IsBrightnessSensorAvailable and construct the sensor with _connection and OnValueChanged. If the slave still does not answer, the case breaks out without initializing. The brightness case covers two slaves, so it builds BrightnessSensor1st or BrightnessSensor2nd depending on which slave is being retried.

The ping belongs in a small private helper. It sends an I2CDiscoveryMessage built from I2CSequenceFactory.GenerateSendSequence(slave), converts the reply to a list of I2CSequence, and treats Param == 0x00 on element 1 as present. That matches what the existing test already asserts about parsed discovery replies, but I should check it against how discovery reads replies elsewhere. If the ping throws inside the retry, the case behaves as before and that attempt is consumed.

A test should create the class through its non-public constructor and inject a fake connection. The fake answers discovery with a present reply and reads with a value. The test then invokes RetryFailedSlavesAsync with AirSensor1st and asserts that IsAirSensorAvailable and _isAirSensorInit are both true.